The WebTrustedSite LoadAll still refers to the list type through the short path Fundamentals.GartaNiaObjectList. The list type is now reached as GartaNia.Fundamentals.Model.GartaNiaObjectList, and providers elsewhere are moving to that path. This provider should use the same path so its override keeps matching the base and the project builds.

Today LoadAll in WebTrustedSite declares its return type as Fundamentals.GartaNiaObjectList(Of Fundamentals.Model.Web.WebTrustedSite). It builds the list it returns through the same short path. Sibling providers name the list type in several ways: Fundamentals., DataTypes. and Common. All of them are being moved to the full path GartaNia.Fundamentals.Model.GartaNiaObjectList, so the type probably lives under GartaNia.Fundamentals.Model now. If so, the old short path no longer resolves, and the override signature would not match the abstract LoadAll.

I want the full path rather than an Imports alias or a shorter relative name. Those partial paths resolve differently depending on each file's namespace, and that is why they drifted. The edit is limited to the return type and the New expression. The documented behaviour stays the same: the list comes back empty, never Nothing, when there are no trusted sites. The element type argument keeps its existing form. Any other file here that still uses a short path needs a look. A test should check that LoadAll with no rows gives an empty list of the new type.